The `screen` command of the example driver prints only the active texts and the clickable dominoes and table ends. It tells nothing about input fields, toggles or sliders, so anyone driving the game through `input N`, `toggle N` or `slider N` has to guess which index belongs to which control and cannot check its current value. `screen` should also list the input fields, toggles and sliders that are shown, each with the index those commands take, its object name and its current value (text, on/off, or number).

Right now ScreenText starts from EngineLoop.Screen() and appends one "click i:" line for each clickable domino or table end. The header comment says `input`, `toggle` and `slider` act on the N-th live component of that type, but nothing prints those indices. My plan is to walk InputField, Toggle and Slider in turn, take the list from Live(type), and keep the loop index i unchanged. That index is exactly what the commands look up, so it is the number to print. Renumbering only the visible entries would break that match.

I'll skip entries that are not activeInHierarchy or for which EngineLoop.IsOnScreen says no. That means the printed indices can have gaps, and that's fine because they are still valid arguments. Each line has the form "<command> <i>: <gameObject name> <value>". For the value, an InputField prints its text in quotes, a Toggle prints on or off, and a Slider prints its value formatted with CultureInfo.InvariantCulture so the output doesn't change with the machine's locale. Pairing a small command-name array with the type array keeps this to one loop and avoids three near-copies.

The usage comment at the top of the file and the comment on ScreenText both need to describe the new tail of the output. A test should check that a visible toggle appears with the same index that `toggle N` flips, and that its state reads on before the flip and off after it. It should do the same for a slider's value, and also check that inactive controls are left out.